The statement class's parameter code is hard to read because almost every local is called `obj` or `num`. This covers the setters that translate a value and store it in `inputArgs`, the loops that scan `inputArgs` for stream-backed values, and `getObject`, which switches on the registered output type. A reader has to work out from context whether `obj` is a bound input, a loop element or the returned result. I want each local named for what it holds, so the code reads on its own and is easier to review. Behaviour must stay exactly the same.

Nearly every typed setter in this class follows one shape. It calls `findColInfo(parameterIndex)`, asks the translator for its `trans...ForInput` form of the argument, and stores the result at `inputArgs[parameterIndex - 1]`. The temporary in that shape is always named `obj`. The same name is used in the loops that walk `inputArgs` and cast non-null entries to `AbstractProcedurePutval`. In `getObject` it is the value being built up and returned, and there the switch subject is a bare `num` taken from `outPutTypes[parameterIndex]`, or 0 when `outPutTypes` is null. None of this is wrong, but one generic name covers three different roles, and `num` hides the fact that the switch is on a JDBC type code.

My plan is a rename with no other effect. In the setters the temporary becomes `value`, since it is the translated value about to be bound. In the two loops over `inputArgs` it becomes `inputArg`, because it is one element of that array. In `getObject`, `obj` becomes `result` and `num` becomes `outputType`. The column lookup elsewhere in the package has the same habit, using `obj` for the found translator and `text` for the upper-cased name, so I'll rename those to `column` and `upperName` as well. That keeps the naming consistent across the two places.

The repeated setter body looks like it could become one shared helper that takes the translator call. I'm not doing that here. Each setter calls a different `trans...ForInput` overload with different argument types, and `setString` also calls `assertOpen` first. A helper would mean delegates or extra overloads, which adds indirection and could change the call stack that exceptions report. Renaming gives the readability I want without touching control flow.

The edge cases are about names colliding. `value` is special in C# only inside property and event accessors. Every place I use it is an ordinary method, so it works as a local there. I need to check that none of these methods already has a local or parameter named `value`, `result`, `outputType` or `inputArg`. In `getObject` the only other locals are `dbTechTranslator`, `replyData` and `scale` inside the numeric case, so there is no clash. The setters only have `parameterIndex`, the argument, and sometimes `cal`, `length` or `reader`, plus `flag1` and `num` in `setBoolean`, `setByte` and `setShort`. I'm leaving those three as they are. In the column lookup, `upperName` is declared in two separate blocks, just as `text` was, so each scope stays self-contained.

Nothing outside these method bodies has to change. They are all locals, so signatures, fields, attributes and the `Throws` and `LineNumberTable` metadata stay as they are. Comments that describe behaviour still hold and need no edit, except the lookup note that claims the caller's spelling is cached, since the code re-stores the value under the upper-cased name. One example is the note that the procedure-long scan reads the statement's own `inputArgs` rather than the `args` parameter. Another is the note about the lookup order of exact name, upper-cased name, exact label, then upper-cased label.

Since nothing should change in behaviour, tests should confirm that existing behaviour still holds. Each typed setter should still store the translated value at the zero-based slot for its one-based index. `getObject` should still return null for a SQL NULL on the boxed primitive types. With `outPutTypes` null it should still take the default branch. For the numeric types it should still honour a registered scale. Column lookup by a lower-case name should still find an upper-cased column and then store it again under the upper-cased name. If the existing tests cover these and pass unchanged, the rename is complete.